When a client joins or spawns the twin-mode buff after it has already been applied, the great sword on that client shows single mode while other players see twin mode. Late-joining clients should see twin mode whenever the buff is active.

Right now the buff turns twin mode on and off only through RpcActivateTwinWeapon and RpcDeactivateTwinWeapon, called from ApplyStatusInner and RemoveStatusInner. RPCs are one-shot. A client that connects, or that has the buff object spawned for it, after the apply RPC was sent never gets that call. Its Weapon_GreatSword_Switching stays in the default mode until the buff is removed. Nothing in the buff's state records that twin mode is on.

I'll keep the RPCs for clients already connected and add a server-set SyncVar flag. It becomes true on apply and false on remove. Mirror serializes the flag in the spawn payload, so it is current when OnStartClient runs. There, if the flag is set and NetworkTarget is known, I find the WeaponController. If it exists and its current weapon really is the switching great sword, I assign greatSword and call ActivateTwinWeapon. I return early on a null target, a missing controller or a different weapon type. A SyncVar hook would also react to later changes, but that would duplicate the RPCs. On a host, OnStartClient may call ActivateTwinWeapon again after the RPC, so that method probably needs to be idempotent, which I still need to check. A test should spawn the buff on a fresh client after it is applied and assert the sword is in twin mode there.